The Android project no longer compiles against the iTextSharp library it now references. The digital-signature code uses constant and class names that library does not have, and it switches on page-orientation values that the shared model does not define. Even once it builds, asking Xamarin.Forms' DependencyService for the signature service, and for the other Android services, probably returns nothing, so the shared code cannot sign PDFs. The app should build again and sign documents as it did before, with the visible signature box sized to the page orientation as before, and each Android service should be reachable through the DependencyService.

Today DigitalSignature prepares a deferred PDF signature. It builds an appearance and reserves a Contents entry of EstimatedSize * 2 + 2 in PreClose. It hashes the range stream, builds authenticated attributes and a second digest, and later injects the encoded PKCS#7 through DocumentDeferred. The code is written against upper-case, Java-style iTextSharp names: Font.FontFamily.HELVETICA, PdfSignatureAppearance.SELF_SIGNED, PdfName.ADOBE_PPKLITE, ADBE_PKCS7_DETACHED, CONTENTS and BYTERANGE, the PdfPKCS7 class with GetEncodedPKCS7, and a plain Hashtable for the PreClose exclusion sizes. The iTextSharp build the project now uses probably spells these in PascalCase: PdfName.Contents, PdfName.Byterange, PdfName.AdobePpklite, PdfSignatureAppearance.SelfSigned, PdfPkcs7 and GetEncodedPkcs7. It takes the font family as Font.HELVETICA directly. So nothing in this file compiles as it stands.

I will rename each use to the library's spelling and change none of the logic. PreClose wants a typed dictionary rather than a Hashtable, so I'll pass a System.util.NullValueDictionary<PdfName, int> with the same Contents size. GetAuthenticatedAttributeBytes is static on PdfPkcs7 in this library, so I'll call it on the type. That leaves the PdfPkcs7 instance in CalculatePreSign constructed but unused there. It is harmless, but I should check the constructor has no side effect I rely on, and drop it later if not. The FinalizeSign path still needs its instance for SetExternalDigest and GetEncodedPkcs7.

The orientation switch uses Orientation.Portrait and Orientation.Landscape. The shared enum probably names its members Vertical and Horizontal now, and the file service that detects orientation from the first page's rectangle is moving to those names too. So I'll map Portrait to Vertical, keeping 240 by 338, and Landscape to Horizontal, keeping 230 by 163. The mapping must stay paired correctly. The file service returns Vertical when height is greater than width and Horizontal otherwise, so a square page gets the horizontal box, as it did before under Landscape.

The second problem is discovery. Xamarin.Forms' DependencyService only finds implementations that are registered. I could call DependencyService.Register for each one in MainActivity. Instead I'll use an assembly-level Xamarin.Forms.Dependency attribute next to each class. That keeps each registration beside its implementation, and it cannot be forgotten when a service moves. I'll do the same for FileService, ClipboardService, ListenToSms, SQLite_Android and PublicKeyManagement. The attribute must name the fully qualified type, such as IxteNo.Mobile.Droid.ReadSMS.ListenToSms, since it sits outside the namespace block. Each implementation probably still needs a public parameterless constructor for DependencyService to build it, which I should confirm per class. The using clean-up in the file service sits alongside this; its new FileInfo alias avoids a clash with the FileInfo type the orientation code reads.

Some edge cases need checking. NullValueDictionary returns a default for a missing key, which is fine because only Contents is read. The reserved Contents string still has EstimatedSize bytes in hex, so the byte range must still cover exactly the space before and after the placeholder. DocumentDeferred's check of a four-entry byte range starting at zero still reads it under the new Byterange name.

Tests should pin down three things. DependencyService.Get<IDigitalSignature>() returns a DigitalSignature, and the same holds for the other registered interfaces. PreparePdfToSign on a small portrait PDF yields a document whose signature dictionary uses the Adobe.PPKLite filter with the detached PKCS#7 subfilter and a Contents placeholder of EstimatedSize bytes. A portrait page gets the 240 by 338 appearance and a landscape one 230 by 163. A round trip through the finalizing path with a known signature should produce a PDF whose byte range validates.